A service item's vendor never gets saved. You can set it on an item, but the insert and update paths drop it. Today the only way to attach an item to a vendor is to edit the database by hand, and only then does it appear in that vendor's list of service items. Saving an item, whether new or existing, should store its vendor like every other field. Service templates have the same problem.

Both stored-procedure paths in this data-access class build their parameters from the updated DataRow. The update path passes the item's fields with @IN_FREQUENCYODOMETER as the last one. The insert path passes DESCRIPTION, FREQUENCYTIME and FREQUENCYODOMETER and then reads the new key from the @SERVICEITEMID output parameter. Neither one passes VENDOR_ID, so the column is never written. The test works around this with a raw UPDATE. The simplest fix is to pass @IN_VENDOR_ID as DbType.Int32 straight from updatedDataRow["VENDOR_ID"] on both paths. Unlike FREQUENCYODOMETER, I don't call ToString(). The value is an integer key, and a DBNull should stay null so an item with no vendor keeps a null column.

The stored procedures for update and insert probably need a matching @IN_VENDOR_ID parameter, and that still needs a look. The template data access needs the same parameter on both of its paths. The test should set VendorId on an item and on a template, save them through the normal code, and check that they come back in the vendor's collection. It should also confirm that a second save of a freshly inserted item updates the same row instead of inserting another.